The data-access class that checks a user's security level, reads the disclaimer text and writes a user message refers to its database helper and its Oracle connection holder through long hex-like names. These say nothing about what they hold, which makes the methods hard to read, review and debug, and it does not match the naming used for the same kinds of members across the rest of the DAL layer. The methods should read clearly, with descriptive and consistent names for the database object and the connection holder. What each method does, including its parameters, transactions and cleanup, must stay exactly the same.

The class has two members with unclear, hash-like names. One, `c4a0177da92d6da3df93c3550f5ceb15f`, is set from `DAL.DBHelper.GetDatabase(CurrUserObj)` and then used to build and run the `proc_CheckSecurityLevel` stored procedure in `GetUserLoginDetails`. The other, `cb4c2e49d99991bd941af79c0ce3d649d`, exposes `gcConn`, the Oracle connection behind the disclaimer CLOB query and the insert transaction, and it is what `DBConnection.Kill` receives in the `finally` block. Nothing about the behaviour is wrong. The trouble is that these names hide what the code is doing.

I'll rename them to `DataBaseObj` and `objclass`. Those are the names another DAL class is moving to for the same roles. One file switches its `dbConnection.gcConn` uses and its `DBConnection.Kill` argument to `objclass`, and its `database` helper to `DataBaseObj`. That makes these the natural choice here, rather than inventing fresh names such as `_db` or `conn`, and it means a reader moving between this file and that one sees one vocabulary. I also considered leaving the fields alone and adding local aliases inside each method. That would keep two names for one object, so a plain rename is cleaner.

This has to be a pure rename. In `GetUserLoginDetails` the output parameter is still added and read back under `Ldcommon.Constants.strReturn.ToUpper()`, and those two uses must stay identical or the value can't be found. The size stays at 200, and `Convert.ToString` still turns a null or DBNull output into an empty string. In the disclaimer read, `InitialLOBFetchSize` stays at 8192 and the connection, command, reader and CLOB are closed and disposed in the same order as now. In the insert, the transaction is still begun on `gcConn`, the command stays bound to it with `BindByName`, and `DBConnection.Kill` still runs in `finally` whether the insert committed or rolled back.

What else has to change depends on where these members are declared. That needs a look. If they are fields of this class, the declarations and any initialisation (the connection holder is presumably opened somewhere before `gcConn` is used) must be renamed in the same edit. If they come from a shared base class, the rename there touches every subclass, and each of those must be checked so that none still uses an old name. I also have to make sure `DataBaseObj` and `objclass` don't collide with an existing member or local in this class or its hierarchy. A collision would compile and then quietly bind to the wrong object. A project-wide search for both old identifiers should come back empty afterwards.

One edge case is that `GetUserLoginDetails` assigns the database member on each call rather than using a local. The rename keeps that shared state as it is. I'm not changing that here. Any later look at it should be a separate edit, so this one stays trivially reviewable.

For testing, compilation is the main guard, because a missed reference fails the build. Beyond that, a test should check that `GetUserLoginDetails` still returns the procedure's output string and returns an empty string when the output is null. It should check that the disclaimer read still returns the full message text. It should also check that the message insert still commits on success, rolls back on failure, and releases the connection through `DBConnection.Kill` in both cases.